When the configuration XML supplies a baseAddress and the app's appSettings also contains a "baseAddress" key, loading the configuration throws on the duplicate key. Loading should succeed instead, and the value already read from the XML should be kept.

The loader fills keyValueConfigDictionary in two stages. First comes the baseAddress step, which reads from the XML. Then, after GetConfigurationFileDetails returns a configuration file, it walks the setting names and adds any that appear in appSettings, matching names ignoring case. Nothing checks whether the dictionary already holds that name. So a "baseAddress" entry in appSettings makes Add throw, and the existing comment even says so. The fix is to skip the add when keyValueConfigDictionary already contains settingName. That keeps the earlier value and avoids the exception. I prefer this to overwriting through the indexer, because the XML value is meant to win.

ContainsKey follows the dictionary's own comparer, which I haven't checked here. If it is case-sensitive, a key that differs only in case could still slip past the guard, so that probably needs a look. The indexer lookup by exact name, which can return null, is a separate problem and stays as it is. A test should give both sources a baseAddress, expect no exception, and assert the XML value is the one kept.